The logging level enum has been reworked: `LoggingLevel.Information` is now `Info`, and `Verbose` is now `Debug`. Trace calls across the codebase still use the old member names, so the projects no longer build against the updated enum. Every trace call site should use the new names so everything compiles, with each message logged at the same severity as before.

In this part of `DataCacheProvider`, two `DraritixTrace.WriteLine` calls pass `LoggingLevel.Information`. One logs the registration of a data container with its generated table code (itgendci077). The other logs the registration of a partition (itgendci224). Once the enum member is renamed, both stop compiling. The fix here is to pass `LoggingLevel.Info` and leave the message text, trace code and other arguments as they are. A compatibility alias on the enum would keep the old name working, but it would leave two spellings for one level. Renaming at the call sites keeps the vocabulary consistent.

The same rename applies elsewhere. The other partial of `DataCacheProvider`, the message store, `OAuthHelper` and the Moneybird provider all need updating. In Moneybird, one `Verbose` call becomes `Debug`. Some call sites use the qualified form `Basics.LoggingLevel.Information`, and those need the same edit. Other files still need a look. The build is the main check. A trace test could also pin down that itgendci077 and itgendci224 are emitted at `Info`.